The test of which stage a level gets has a guard that is harder to read than it needs to be, and its summary never says which sentinel value stands for the tutorial and which for a random stage. Make the condition plain and put both sentinels in the summary, so the expected data reads clearly.

The theory ALevelGetsTheTutorialTheTableOfItsIdTheCycleAbove142OrARandomStage takes a level and an expected entry. The entry is -2 for the tutorial, -1 for a random build, and otherwise an index into the levelList of StageTableA. The guard reads entry >= -2 && entry != -1. The lower bound adds nothing, because no InlineData row uses a value below -2; the data only ever has -2, -1 or a real index. So it only makes the reader wonder whether some other negative value means something. The doc summary also names the cases without saying which sentinel belongs to which.

I reduce the guard to entry != -1. That keeps the behaviour for every row: -2 loads Tables/Tutorial, and non-negative entries load the matching table. I also add (-2) and (-1) to the summary next to the tutorial and random cases. I considered a named constant or an enum, but that would spread into the InlineData attributes for little gain. The assertions and the data rows stay the same. The neighbouring PlayTests gets a matching tidy-up of its own summary.